In RandomEx, the weighted-selection code for both int and double weight arrays is hard to read. The loop that sums the weights uses the name `i` for the weight values, and that is the same name the later loop uses as an index. Inside the selection loop, the current weight is called `total` even though it is not a total. There is also a stray `;;` after one return. Please tidy this up without changing behaviour, so the selection logic reads correctly and is easy to check.

When totalWeight (or sum) is not positive, the weighted pickers first add up the positive entries of arr. In that foreach the loop variable is `i`. The next loop then uses `i` as an index into arr and reads each element into a local called `total`. Neither name fits. A reader sees `i` as an index in the first loop and `total` as something cumulative in the second, but the cumulative value is actually `w`. Renaming both to `weight` makes each loop say what it does: skip non-positive weights, add to the total or the running threshold, and return the index once `r < w`. The double overload has the same shape and gets the same renames. Separately, the range method ends in `return s + Next(e - s); ;`, and I am dropping the empty statement.

This is purely cosmetic. No comparison, skip rule, `-1` return or accumulation order changes, and every rename stays local to its loop scope, so no callers are affected. A test should pin down the existing behaviour. Non-positive weights are never chosen. An all-non-positive array returns -1. A null or empty arr returns -1. With a fixed seed, the chosen index is the same as before.